In ValidateDataTableDetail the local counter is named wErrorCount, but it counts non-deleted detail rows, not errors. The name misleads anyone reading the "can't store master without detail" check. Rename it so it says what it counts, and keep the behaviour exactly the same.

Right now ValidateDataTableDetail loops over refDtDetail. For every row whose RowState is not Deleted, it increments wErrorCount and, where needed, sets the printer model column to valPrinterModel. If the counter ends at zero or less, it sets wAllRowsAreValid to false and reports MsgCantStoreMasterWithoutDetail. So the variable is a count of live detail rows. Calling it an error count reverses its meaning: a reader could take "count <= 0" to mean "no errors, so fine" when it really means failure. I will rename it to wDetailRowCount and keep the w prefix used by its sibling wAllRowsAreValid. The other files in this cleanup follow the same pattern of matching local names to their role.

This is a pure rename. The loop, the deleted-row skip, the printer-model overwrite and the <= 0 check all stay as they are. A test should confirm that a table whose rows are all deleted, or that has no rows, still returns false and raises the message. It should also confirm that one live row returns true with its printer model updated.